The high-score table keeps the top five in ascending order, so a new run is placed above the first higher entry and the best score is the one pushed out of score4. It should rank scores best-first, and a good run should stay on it.

Today the finish code walks score0 to score4 and inserts the run at the first nonzero slot whose value is greater than points. The entries below it shift down, and score4 falls off. Because the list is kept ascending, score4 holds the highest score, so a weaker run bumps the best one off. A run that beats every entry is never placed above any nonzero slot. I will flip the ordering so score0 holds the best: insert at the first nonzero slot whose value is lower than points, and keep the same shift-down. The slot that falls off is then the weakest score. I will also update the comment.

A tie does not take the existing slot, so the older score keeps its rank. The empty-slot handling for score value 0 stays as it is, but the code after this check still needs a look. So does any code that displays score0 to score4, which may assume the old order. Tables already saved in the old order will probably read reversed. The test should seed a descending table, 250 down to 50, finish a run that probably scores 120, and expect 250, 200, 150, 120, 100.